The reset-password dialog in the console has an "unlock" checkbox and a "must change password at next logon" checkbox, but both are ignored. A locked account stays locked, and the user is always forced to change the password regardless of the box. The reset should respect both choices.

Right now the dialog calls Runtime.Membership.ForcePassword(CurrentUser, newPassword) and, on PasswordChanged, sets the success message and closes. Nothing reads chkunlock or chkmustChangePassword. As I understand it, a locked account will not accept a new password, so a locked user never gets unlocked this way. Also, ForcePassword always flags the user to change the password at next logon, so the must-change box has no effect.

My plan is to call UnlockUser before ForcePassword when chkunlock is checked, because the unlock has to happen first for the reset to go through. Then, only after a PasswordChanged result, I set CurrentUser.MustChangePasswordAtNextLogon from the checkbox and save it with UpdateUser. Applying the checkbox before ForcePassword wouldn't work, since ForcePassword would overwrite the flag again. One edge case: if the unlock succeeds and the password then fails, the account stays unlocked and the dialog stays open. That seems acceptable.

Tests should check three things. A locked user with unlock checked gets the new password. With the must-change box unchecked, the flag ends up false. A failed status does not call UpdateUser.